The youjutsu (妖術) input form has local variables with cryptic names such as b, stt, n and v, in the form initialization and in the routine that fills the skill-level list. A reader cannot tell what they hold without tracing each use, which makes the code hard to review and maintain. Please give these locals descriptive names so their meaning is clear at a glance. The form's behavior must stay exactly the same.

In Initialize, the single letter b holds whether user_define_level is greater than zero. That one flag makes the detail textbox writable and enables the status-type and youjutsu-type combo boxes. In the skill-level routine, stt is the GurpsStatus.STATUS_TYPE read from the selected combo row, and v is that status's value in each status pattern. n remembers the previous value, so that a new list entry is considered only when the value changes from the one before. Nothing is broken here; the problem is readability, because the names say nothing about these roles.

I am renaming them within their own methods: b becomes is_user_define, stt becomes status_type, v becomes status_value, and n becomes last_status_value. I am leaving lv, base_lv, uselv and the loop index alone. They are either already readable enough or outside the confusing part, and keeping the change narrow makes review easy. I am not restructuring the loop. The comparisons have to stay exactly as they are: last_status_value starts at 0, and an entry is skipped when the computed level equals lv.

All of these are locals, so no other code depends on their names and nothing else needs to change. A test, or a manual check, should confirm two things. First, the controls are enabled and read-only exactly as before for both zero and positive user_define_level. Second, the skill-level list shows the same rows for a character with several status patterns, including patterns whose value repeats.